The media gallery on Departemental service fiches is barely tested. Today we only check that the Maison du lac fiche has two thumbnails. Nothing checks where the thumbnails sit or how big they are. Nothing checks that the first image shows in the large view, that tapping a thumbnail swaps the large image, or that the gallery resizes when the side menu is collapsed and reopened. Nothing checks that a fiche with many images stops at twelve thumbnails. I want tests for all of this so layout or behaviour regressions in the gallery are caught.

The general Maison du lac test in this file reads the fiche's text fields, taps the web button for its QR popup, and checks that `MediaViewer/GridPart` has two children. That count is the only gallery check. It says nothing about layout, selection, or how the viewer reacts when the `DepartementalMenu` is resized. The separate test for the Type line builds fiches straight from JSON and never gives them images.

I want a dedicated gallery test instead of more assertions in the general one. The general test is already long and covers unrelated parts of the fiche. Keeping the gallery in its own test makes a failure point to the gallery directly. So I move the two-children check out of the general test and make it the first assertion of the new one. That avoids checking the same thing twice. The Jalrobex fiche tests are getting the same treatment for their `ImageViewer`, which keeps the two suites consistent.

The new test opens `/departement/loisirs/maison_lac` and takes the second thumbnail of the grid. I pin its `anchoredPosition` at (120, 0), its `sizeDelta` at (105, 68), and its `CanvasGroup` alpha at 1, so a fully visible second cell in the expected slot is part of the contract. The `RawImage` under `Full` should start with the 800-wide texture, which is the first image. Clicking the second thumbnail should switch it to the 400-wide one. Texture width is a cheap way to tell the two images apart without relying on names.

Next comes the menu. I click `DepartementalMenu(Clone)/MainMenu/ResizeMenuButton` and run 30 frames so any animation settles. The grid should then measure (290, 270) and the thumbnail (90, 60). A second click and another 30 frames should bring the grid back to (470, 270), anchored at (500, 0). If the viewer only reacts on the first toggle, the reopen step catches it. 30 frames is my guess at enough settling time; if the resize animates longer, I will need to raise it. The test ends with an empty `Engine.Errors`, like the others.

For the twelve-image cap, I fold it into the Type-line test rather than add another test. That test already boots Departemental and creates a bare fiche with only an address. I give that fiche thirteen copies of "lac" and assert the grid has exactly twelve children. Thirteen is the smallest count that shows the limit, and the Type assertion on the same fiche still holds. The test name and comment should then mention the gallery as well. I use `Enumerable.Repeat` to build the JSON, so the file probably needs `System.Linq` in its usings; I should check that before relying on it.

If the fiche code does not yet cap the gallery at twelve, or does not relayout on menu resize, those tests will fail. That part of `DrarimexFicheService` and its media viewer still needs a look alongside the test work.